The TdbSystemNavigationWindows constructor only forwards its arguments to the base class and builds nothing. When TdbViewWindow creates its navigation pane, that pane comes up empty. It is missing the tabs for the system tree, the standard components and the folders. Without them a user cannot browse systems, standard components or documents in the view window. The pane should build those three tabs from the project it is given, with the system tree selected and shown first.

Right now the constructor is a bare pass-through to DialogWindow. It never reads oProject and never creates oTC or the three tree windows, so every later use of them has nothing to work with. TdbViewWindow is also gaining a real constructor. It creates this window with itself and the project as arguments, then sets the TdbViewWindow assign and places the window in pane 1. The navigation window therefore only has to build its own contents from the project argument. It does not need to store the owner.

I'll use the same pattern as the other constructors that change alongside this one. The args go to base first. If fewer than two are given, I return early, so any caller that passes fewer arguments still gets a plain window instead of reading past the end of args. Otherwise I take the project from args[1]. Then I create a MyTabControl at the origin, with control id 100 and a size of 250 by 500. The system tree, standard component and folder windows each take the tab control as owner and the project as argument. They are appended as tabs under the symbols SYSTEMTREE, STANDARDCOMPONENTS and FOLDERTREE, with captions from Languages.Language.GetLang using LANG_SYSTEMS, LANG_STANDARD_COMPONENT and LANG_DOCUMENTS. Last, I select SYSTEMTREE and show the control. This matches lSystemTreeSelected being set in TdbViewWindow.

The tab-change handling and the way the pane resizes oTC probably need a look, to confirm they expect these symbols. A test should check the short-argument case, that all three tabs exist in that order, and that SYSTEMTREE is the selected tab after construction.